The VCS advanced settings form uses single-use local variables to hold file paths before it saves the scan data. This adds noise without adding meaning. The paths should be passed straight to the save call so the code reads cleanly. Behaviour must not change.

In the save-dialog handler, the form copies saveFileDialog.FileName into a local string named filename and then calls m_cScanAdvancedData.SaveFile with it. FrmVcsAdvancedSetting_FormClosing does the same: it builds defaultConfigFile from Application.StartupPath plus "\\SetData\\vcsConfig.ycfg" and passes that on. Neither local is reused, checked or logged, so it is only an extra name to read past. I will inline both arguments. The path strings stay the same and so does the order of evaluation, so SaveFile receives the same value as before.

I considered pulling the default config path out into a shared constant. It is used only here in this file, though, and this is a cleanup pass, so I am leaving that for later. The same inlining applies to similar one-use locals elsewhere, such as the BeginInvoke delegates. A test only needs to confirm that closing the form still writes vcsConfig.ycfg under SetData and that Save still writes to the chosen file.